When the smart-quote extra statistics are calculated again on the same option quote, strikes that get no call/put in-out ratio or estimated-open rank this time keep the values from the earlier run. The call and put "focus" lists then show strikes that no longer qualify. A recalculation should reflect only the current quantities, and the existing tests should prove this by recalculating the same quote after its quantities change.

CalcOptionSmartQuoteAdditional writes CallInOutRatio, PutInOutRatio, the in-out ratio ranks and the estimate-open ranks onto each OptionSmartQuotePriceModel in listOptionSmartPrice. It only writes them where there is something to write. The ratio block, for example, runs only when callInOutQtyRange > 0 && putInOutQtyRange > 0. Because the same quote object is updated again and again, a strike whose quantity has dropped to 0, or a whole side whose quantities are all 0, keeps its earlier rank. The focus lists are probably built from those ranks, so stale strikes leak into CallQuoteFocus and PutQuoteFocus. My plan is to zero all six ratio and rank fields on every item at the start of the method. I prefer that to adding else branches beside each guarded block, because one reset up front covers every path, including the ones that skip a block entirely.

For the tests, I am extending the two existing facts so they reuse their row setup, instead of writing new ones. In the in-out test, I set rows[0].CallInOutQty to 0, recalculate, and expect call ranks of { 0, -1, -2, 1 }, so the first strike loses its old rank. I then zero every PutInOutQty and expect CallQuoteFocus to be empty, since the guarded block is skipped. In the estimate-open test, I zero every PutEstimateOpenQty and also expect an empty CallQuoteFocus. Whether CallQuoteFocus depends on the put side in that path still needs a look in the focus-building code, so the assertions should be checked against that logic.